The start-up and shutdown code in the Module1 class is hard to read. Many of its static fields and helper methods have two-letter names, for example lu, lw, ma, md, lx, mn, mr, mo, qh, sp, sq, st, th, tk, tx, ty and tz. To follow things like the domain reference count, the exit-callback list, the at-exit lock handle or the uninitialize decision, a reader has to jump to each definition. The comments even refer to "the count in lx". I want these members to have names that say what they hold or do, with no change in behaviour.

Today Module1 keeps its lifecycle state in fields whose names say nothing. lx counts the domains that have initialized the module. It is incremented in a constrained finally block and decremented in UninitializeDomain and UninitializeAfterFailure. lw marks that process exit callbacks are still pending. ma marks that this module owns the native start-up state. md is cleared in ProcessExitCallback and tested in ShouldUninitialize. mn, mr and mo hold the begin pointer, end pointer and slot count of the module's exit list, set up with 32 slots. The helpers are just as opaque. sp and sq test whether the current AppDomain is the default one. st sets defaultDomainFlag. th sets initialized to 1. tk calls ResetInitialized. tx, ty and tz allocate, read and free the GCHandle behind atExitLock. qh copies a byte string into a std.cy.

The real cost shows at the call sites. ShouldUninitialize reads as a tangle of sp, lw, sq and md. EnterAtExitLock and ExitAtExitLock pass ty() to Monitor. Some fields carry comments only to make up for their names, and the doc comments on UninitializeDomain and the initialization method have to say "lx". Adding more comments would not fix the call sites, so I want to rename the members themselves.

For the exit list I'll follow the CRT style the class already uses in __scrt_native_dllmain_reason and __scrt_current_native_startup_state: __onexitbegin_m, __onexitend_m and __exit_list_size_m. The existing comment already compares them to the domain's list, so matching that naming family fits. For the others I'll use plain descriptive names: domainCount, exitCallbacksPending, ownsNativeStartup and nativeExitPending. The helpers become IsDefaultDomain, IsNotDefaultDomain, SetDefaultDomainFlag, SetInitialized, FinalCleanup, AllocateAtExitLockHandle, GetAtExitLockObject, FreeAtExitLockHandle and AssignString. lu is only read by ReadStateFlag and its purpose is unclear, so I'll call it stateFlag rather than claim a meaning I can't back up. SetInitialized keeps its unused LanguageSupport pointer parameter, because the signature should not change.

This has to be a pure rename. Every condition, the Interlocked calls, the order in ProcessExitCallback and the 32-slot allocation must stay exactly as they are. Module1 is partial, so I still need to check whether other parts of the class refer to any of the old names. The compiler will catch those, but I should also look for anything that finds these members by string or reflection, which the compiler would not catch. I also need to make sure the new names don't clash with members already declared elsewhere in the class. IsDefaultDomain and AssignString are generic enough that a clash is possible.

Besides the declarations and their uses, the doc comments that mention lx have to say domainCount. The reference in _exit_callback and the setup code in the exit-list initializer both have to follow the rename.

Since nothing should behave differently, the main check is a clean build plus an exercise of the lifecycle. Load the module into a non-default domain and unload it. Confirm that domainCount goes up and back to zero, that the exit list runs once, and that FinalCleanup is reached only by the last reference. Also confirm that the at-exit lock handle is freed when its reference count hits zero. A small check that AssignString still keeps short text inline and moves longer text to the heap would cover the string helper.